On the support screen, switching quickly between tickets can leave one ticket's conversation filled with the replies of the ticket selected earlier, or with two sets mixed together. Also, when sending a reply fails, the text typed is lost. The conversation should always match the selected ticket, and a failed reply should stay in the box so the user can retry.

LoadMessagesAsync clears Messages and then awaits MessagesAsync for Selected.Id. If the selection changes while that request is still in flight, a second load starts and clears the list. When the first request then returns, its loop still adds that ticket's messages into the shared collection. The older response can land after or alongside the newer one. I'll keep a counter that each load bumps and captures. Before adding each message it checks that it is still the latest load, so only the most recent request fills the collection. That is lighter than threading a CancellationTokenSource through the service, and it works even if MessagesAsync ignores cancellation. The early return when Selected is null still bumps the counter, so a pending load can't fill the list after the selection is cleared.

In the reply handler the input is cleared before the send. In the catch I'll put the text back into ReplyInput alongside the status message. A test should select another ticket and immediately switch back. Then, after a short wait, it should assert that only the chosen ticket's two messages remain.